Unloading or reloading one dataset currently hides and destroys every trackable behaviour in the scene, not just the ones belonging to that dataset. Other targets' objects and handlers vanish as a result. Destroying a dataset should leave other datasets' targets intact.

Right now the cleanup loop walks everything `stateManager.GetTrackableBehaviours()` returns. It adds each behaviour to `needDestory` and calls `SetActive(false)` on its game object. The existing comment says outright that every behaviour in the scene is hidden. When a second load runs, or when several datasets coexist, targets owned by other datasets get torn down too. Their handlers stop receiving finds, so something like a postponed model download never starts.

The fix is to skip any behaviour whose `tb.Trackable` is not contained in `dataSet`. Only this dataset's behaviours are then collected and hidden. I'm keeping the copy-then-destroy pattern, because destroying while enumerating changes the collection. The comment has to be rewritten to match. The code that later consumes `needDestory` probably needs a look to confirm it relies only on this list. A test should load twice and then check that another target's find still reaches its handlers.